Free-text queries miss blank lines. When the source is split into lines, an empty line (a zero-width span) produces no entry, so patterns that can match an empty line never report it. The line list probably also stops lining up with the real source. Blank lines should be collected like any other line. Only spans whose end falls before their start should be skipped.

AddSourceLine only adds an entry when lineStop > lineStart. Its comment says this on purpose: empty spans and reversed spans both add nothing. That makes a blank line indistinguishable from a bogus range. I want to relax the test to lineStop >= lineStart. A blank line then becomes an entry with empty text, still rebased to the source start the same way (lineStart 120 with start 100 gives offset 20). Reversed spans still add nothing, and the comment must now say exactly that. I am not dropping the guard entirely, because a reversed span would hand the substring a negative length. Tests should cover three cases: consecutive newlines give an empty entry at the right rebased offset, an empty span at the very end of the source behaves sensibly, and a reversed span adds nothing.

In the search task, runAsync currently receives a PatternMatchPredicate instance. I am passing its Invoke method instead. The parameter is probably a function or delegate type, not the predicate object, but I should check runAsync's signature. Whatever predicate type runAsync expects, an empty line should now be able to reach the matcher.